The game scene makes no sound. The menu has its music and click, but in a game there is no music. Towers fire silently, and orcs, walls, projectiles, flags, gems and the goal play nothing for their events. As a result, the music and sound-effects options have nothing to turn off in play. A gem that a dying carrier drops also just snaps home, with no bounce and no landing sound. The game should have its music and event sounds, the two options should silence them while playing, and a dropped gem should hop and land with its gem's sound.

Right now the menu scene builds its own SoundFactory: silent "menu music" that starts on wake and loops, plus a one-at-a-time "click". Its public ClickSound helper then gives each screen a SoundEventHandler that maps OnClick to click. None of this but ClickSound is reachable from the game scene. The gem template adds a bare SoundEventHandler with no definitions, and ObjectBouncer holds only a LandEffect name and never moves anything or broadcasts it. So the game has nothing that plays.

I'll move the factory building into Kit as two helpers. Kit.Sounds takes a music name and a map from event to sound, and Kit.EventSounds wires chosen events on an object to sounds from that same map. The menu then uses them with its one-entry map, and the game uses them with GameScene.Sounds. One shared map means the templates and the factory can't disagree on names. GameScreens and GameTemplates each register the events that matter: clicks, damage, death, fire or start-firing for the lightning tower, impact, pickup, drop, the gem events and victory.

ObjectBouncer will listen for OnDrop and run one parabolic hop, height 4·bounceHeight·t·(1−t) over bounceTime. It applies only the change in lift each frame, so the gem rises over whatever position it was moved to and ends exactly there, with x untouched. When t reaches 1 it broadcasts LandEffect, which the gem's handler turns into the chosen gem's sound. I have to make sure the lift reaches zero at the end so no drift is left.

For tests, a Playing helper checks whether any AudioSource with that clip name is playing. The tower test checks several things. Game music plays at start, and "fire" plays once the wave comes. Switching "pm" off stops the music at once. Switching "ps" off stops "fire" within a few frames and keeps it off for 90 frames while projectiles still appear. The gem test checks that pickup plays the landing sound. Then, after every creep is killed so nobody grabs the gem again, the gem leaves the inventory, rises more than one unit above home, and plays the sound as it lands. It must end at home's x exactly and home's y to three places.